The OK, Cancel and "View Map Elements" buttons in this ITPlanDesign dialog are set to the Local button type. Across the other designer dialogs the same OK/Cancel buttons use a mix of types: Ordinary, Wide, Button, Default, Standard, Normal, Command, Regular, TextButton and Action. So dialog buttons probably look and behave differently from one form to the next. All of these dialog buttons should use one shared plain button type, so the dialogs are consistent.

In this form's designer code, btnCancel, btnOk and btnEntities each set Type to BellaTra.AlfaButtonControlType.Local. The sibling dialogs set their matching OK/Cancel buttons to a different enum member each time. The cause is no logic fault. These are just per-form designer values that have drifted apart. The fix is to set Type to AlfaButtonControlType.Simple on all three buttons here and on the OK/Cancel pairs in the other forms. Every other property stays as it is: text, tab index, string alignment, UserData, and btnEntities' Click handler wired to OnEntitiesClick.

I am not adding a new type or a form-level default. Each form already sets Type explicitly, so a direct value edit is the smallest change. It also keeps the designer files round-trippable. I still need to check that Simple exists in the BellaTra enum and how it renders, especially for the wider "View Map Elements" label. I also need to check whether the old values like Local are still used anywhere before anyone prunes them. There is no useful automated test. A visual check of each dialog, and a check that the buttons still click, should cover it.